Several booth interactions break in edge cases, and the booth tests do not catch them. If the handset is released in the same frame it crosses onto the ear, it does not settle on the right magnet. A number belonging to another day can be dialed today. Pressing 0 during a plain event does not replay that event. Ending the day with M while dialing leaves the keypad dead. The paper stops bobbing after a second hover. A light switched off mid-flicker never flickers again. Each case needs a regression test beside the fixes.

The fixes are spread across the handset, the game manager, the paper and the flickering light. I want each one covered by extending the existing booth test that already reaches that state, so no new setup is needed. The handset case builds on the test that leaves it Floating. I press the mouse on Sluchatko, step, move the mouse far right to 1800, step, and release in that same frame. Today the float coroutine started in the floating state keeps running after the ear state takes over, so it fights the SmoothDamp toward the magnet. After three seconds the position should sit within 0.006 of MagnetVpravo, and the up vectors should match, which shows the rotation tween also finished.

For dialing, the matcher checks every DialCombination without looking at activeDay. On the first day I dial "987654321", which is probably another day's number, and expect "Cislo neexistuje". If that number turns out to be active all the time, the assertion is wrong, so I need to confirm its data.

The event test used to wait 4.5 seconds for Udalost2. Now I press "0" while "Halo?" is showing. RestartCurrentEvent only replayed choice events, so a plain event jumped ahead to the upcoming one. Also, only the waiting coroutine of the same kind was stopped, so an older wait could race the new one. After the press, "Halo?" must still be on the display after 3.5 seconds, and the prompt and Udalost2 must appear 1.5 seconds later. The exact split depends on how long the event runs, so the timing needs to stay close to the original total.

For the day-end keys, I replace the bare wait with LiftAndDial, so M arrives while dialing is in flight. StopAllCoroutines cuts the dial short and leaves dialing stuck true. After the day advances, I lift the handset, dial "1", and expect "1 " on the display, which proves the keypad works again.

The paper's OnMouseExit does nothing, so korutinka is never cleared, and the second hover does not pause and restart the bobbing the way the first one does. The test hovers off, onto the paper, off again, then checks that y changes over a second. I am also giving the Y-axis SmoothDamp its own velocity so the axes stop interfering. The light test steps until a burst starts, deactivates the light, reactivates it, and expects intensity to change within 2000 steps. OnDisable has to clear flickering, because the stopped coroutine never reaches the line that clears it. Two fixes are not asserted in these tests: Reset tolerating a missing queue, and the cable script running in edit mode.